When account-control rows are saved, the edits to existing rows are sent to the server, but newly added rows in the same grid are never stored. Users lose new entries and must re-enter them. The save should persist both edited and newly added rows.

In this branch, the save builds a JSON payload from listpkg under the name "TAB_ACCOUNT_CONTROL_UPT" and posts it via HttpHelper.TransData to "saveTAB_TABLES". That payload is probably built only from the modified rows of dtInfo, so rows in the Added state are left out and never reach the server. The data source already offers curDataSource1.CommitData for "TAB_ACCOUNT_CONTROL" with the key "SCAN_SITE". I'd rather call that for the inserts than extend the update payload builder to handle a second shape of row.

The inserts should run only if the first call succeeded (Utility.IsTranOK on dsRes) and only if dtInfo.GetChanges(DataRowState.Added) returns rows. Before committing, I call AcceptChanges on every Modified row. Those updates are already saved, and CommitData would otherwise send them a second time. The second result overwrites dsRes, so the caller reports whichever call ran last. A test should save a mix of edited and new rows and check that each is stored exactly once. It should also check that a failed update stops the insert call.